Callers of BRepOffsetAPI_SequenceOfSequenceOfReal have no way to read back a single inner sequence by its 1-based index. They can insert and overwrite entries, but they can only get at the contents some roundabout way. The other sequence and array wrappers in the library are gaining indexed read access at the same time, and this type should match them. It should also still build once the native pointer types involved are tightened up.

The wrapper already has writers. InsertBefore passes theIndex - 1 to Module1.rwt. SetValue finds the slot through Module1.allb and then writes into it with Module1.lqe. What it lacks is a reader. The shared NCollection_Sequence_Value routine walks the nodes and returns a byte pointer to the item storage, and the sibling wrappers are using it for this. For ShapeAnalysis_HSequenceOfFreeBounds and Geom_SequenceOfBSplineSurface the items are handles, so those wrappers read the stored 4-byte address and downcast it. Here the item is a whole inline TColStd_SequenceOfReal, so I reinterpret the returned pointer as a NativeSequenceOfReal and wrap it by reference rather than dereferencing a handle.

The wrapper I return is borrowed. It points into the node owned by this outer sequence, so it must not free that memory, and it becomes invalid if the outer entry is removed or the outer sequence is destroyed. I want to confirm which TColStd_SequenceOfReal constructor takes the ref overload and that it does not take ownership. I keep the call followed by GC.KeepAlive(this), as the other wrappers do, and a null result maps to null. The index is not range-checked, which matches the sibling Value methods.

In InsertBefore and SetValue, theItem.NativeInstance no longer converts implicitly to NativeDoublePtr*, so both need an explicit cast. A test should fill two inner sequences, read each back with Value(1) and Value(2), and check their contents. It should also confirm that writing through SetValue shows up in a later Value read.